The constant that MoongateKeeper uses as the vertical tolerance for standing in a gate is named ArriveSouth. The name suggests a southward arrival offset, and the doc comment even has to explain that it is not one. Readers are misled, so the name should say what the value actually means.

In MoongateKeeper, the per-gate loop treats the player as standing in a gate when the absolute vertical difference between the player and the gate's At position is below ArriveSouth and the horizontal distance is below Reach. The value is 3f. Nothing in this file uses it as a southward offset, yet the name implies one. The summary comment exists only to warn about that mismatch, which means the name itself is the problem.

I'm renaming it to StandHeight, keeping the value at 3f, and shortening the doc comment to match. A plain rename keeps the under-gate test behaving exactly as it does now, so the re-arming logic that follows it is unaffected. The constant is declared inside the class as a const, so I expect no outside references, but a quick search of the project for ArriveSouth is worth doing. No new test is needed beyond confirming the project still compiles. Since behaviour doesn't change, existing gate-detection checks should pass untouched.